The stud cross-section in the wood framing spec now reads its width under a descriptive name instead of the bare letter `B`. The stud editing commands still use the old letter, so they need to follow. Stud editing and frame grips must keep working exactly as before: adding, moving and removing studs, and dragging king and jack grips. Nothing about the framing should change.

In the stud editing commands, the stud's width is read as `f.Spec.Stud.B` in three places. `editStuds` and the grip command each take it as `t`. The grip placement code takes it as `b`, where it sets how far king grips sit out from the opening (`u0 - rule.Jacks * b`, `u1 + rule.Jacks * b`) and where a grip with no member on a side goes, half a stud outside. Once the section type exposes the width under the new name, these reads have to follow it.

I am only changing how the member is referred to, not the value, so I keep each local as it is and replace the member access. I want to confirm that the renamed member is the same dimension `B` was, the 45 of a 45×145 stud along the wall, and not the 145 depth. Otherwise the king offsets and the stud spacing checks would quietly change. Other uses of `Stud.B` in the wood module probably need the same rename and should be searched for. The wood job tests should pin this down: stud add, move, remove and reset at the expected positions, and a king drag measured in stud widths that gives the expected number of kings.